After someone deletes a user from the start window, "Umbenennen" (rename) opens the shared rename/delete dialog still in delete mode. So a rename can end up deleting, or acting like a delete, until the program restarts. Renaming should always open in rename mode, whatever was clicked before.

The start form opens frmUmbenennen for both rename and delete. btnDelete_Click sets the shared flag BenDel to True before creating the dialog. btnUmb_Click creates the same dialog without touching BenDel. Nothing in these handlers resets the flag afterwards. Once Delete has been pressed, every later rename in the same session sees BenDel = True, and the dialog behaves as a delete. The old comment even says the flag is set to True "only here", which is exactly why it sticks.

The simplest fix is to have btnUmb_Click set BenDel = False before it builds the dialog. Then each button states its own mode, and the result does not depend on the order of clicks. Resetting the flag when the dialog closes would also work. But it spreads the responsibility out, and it breaks if the dialog is closed in an unexpected way. I am also updating the comment in btnDelete_Click to say that rename resets the flag. A test should press Delete, cancel, then press Umbenennen, and check that the user is renamed with their files, not deleted.